When a scene change fails, for example when the target scene does not exist, the screen stays faded out and input stays off, so the game is stuck. A failed transition should restore the screen and input so that a later scene change still works.

Right now ChangeSceneAsync runs its steps inside a try/finally. The finally clears the in-progress flag, so a later transition is not blocked, but nothing undoes the fade or re-enables the EventSystem when a step like LoadSceneIfNeeded throws. The player is left on a black, unresponsive screen. I'll catch the failure, run AfterSceneChange with the same uiIds so the UI fades back and input returns, then rethrow so callers still see the fault. Reusing AfterSceneChange is simpler than writing separate recovery code.

There is one edge case. A step can fail before the input lock has saved the real EventSystem state. In that case restoring previousEventSystemState would turn input off, so that field should start as true. The test should ask for a scene that does not exist. It should check that the task faults, the fade group's alpha is 0, and EventSystem.current is enabled. Then it should check that a change to Town succeeds.